Many of the public static readonly arrays in the ANO services constants class have no value. These include the class-name tables, the ID tables, CRYPTO_LEN and the service order lists. Nothing sets them, yet they sit among the fully defined constants and look like ordinary tables. Someone reading or calling this code cannot tell that these arrays are null at run time, or that no caller supplies their contents. Each of these fields should carry a clear note that its value is missing and that nothing determines it. Code that reads them should then treat null as expected, not as a surprise.

The constants class mixes two kinds of members. Most are const ints and longs with literal values, such as ACCEPTED = 0, REQUIRED = 3 and NA_MAGIC. The rest are static readonly arrays with no initializer. These are ENC_CLASSNAME_EX, AUTH_CLASSNAME, DATAINTEGRITY_CLASSNAME, ENC_CLASSNAME, SERV_CLASSNAME, CRYPTO_LEN, ENC_ID, AUTH_NAME, DATAINTEGRITY_ID, SERVICES_INORDER, SERVICES, AUTH_ID and SERV_INORDER_CLASSNAME. Unless something assigns them in a static constructor, which I still want to rule out across the project, every one of them is null. The only note on them today is the summary on ENC_CLASSNAME_EX. It says readonly fixes only the reference. That is true, but it says nothing about the reference itself being empty.

The need is for honesty at the declaration. A reader sees AUTH_CLASSNAME next to real constants and reasonably assumes it holds a list of class names. I found no caller that fills these in. So I'll mark each field with the same short note: the value is lost, and no caller determines it. That puts the fact where anyone using the field will see it.

I'm not going to invent contents. These are class-name lists, numeric IDs and lengths that have to match what the other end of the connection expects. A guessed table would look authoritative and be wrong. I also won't turn them into empty arrays. The service setup loops over names.Length, so an empty array would quietly build no services at all. With null, the setup routine can check for the missing table and throw NetException with SERVICE_CLASSES_NOT_INSTALLED, which is the accurate outcome. The service-building code elsewhere does exactly that for SERV_INORDER_CLASSNAME.

There are edge cases in the other readers. The authentication configure path still passes AnoServices.AUTH_CLASSNAME straight into k along with listOfDrivers and the level. A comment in that method says the setup fills selectedDrivers, which must not be null for the subpacket count that follows. With a null class-name table, that path probably fails on its own terms rather than with a clear NetException. It needs a look, but I'm not changing it here. The driver-availability helper indexes classNames.Length directly, so it would also fault if handed one of these null tables. Every consumer of these arrays should be checked for how it behaves on null.

A test should pin down the behaviour that actually follows from the missing values. First, when SERV_INORDER_CLASSNAME is null, service initialisation raises NetException with SERVICE_CLASSES_NOT_INSTALLED instead of a null-reference failure. Second, the const members, such as the status codes, type codes, lengths and the NA_MAGIC/DEADBEEF pair, keep their values. The note is documentation only and must not alter any of them.